The local variable that holds the projectile's ProjectileOverlapAttack in the Auriel projectile setup is named `newAttack`. The name suggests a freshly created attack, but the code only fetches an existing component. It should get a name that says what the variable is, so readers aren't misled.

The setup code removes ProjectileDeployToOwner from the projectile, then fetches the ProjectileOverlapAttack component into a local called `newAttack`. Later it sets that local's impactEffect to the FireMeatBallExplosion prefab. Nothing about it is new, since GetComponent returns the attack already on the prefab. The name sits beside `aurielController` and `aurielSimple`, which describe what they hold, so `newAttack` reads as if an attack were being built or added. I'll rename it to `overlapAttack`, matching the component type. An `aurielAttack` prefix would match the other locals, but the type-based name is clearer.

This is a pure rename inside one method. Behaviour stays the same: the same component still gets the same impact effect, and the later clone still inherits it. I only need to update the two places the local is used and check that no other local in the method is already named `overlapAttack`. There is nothing new to test. The mod should build, and the shot should still show the fire explosion on impact.